The drag-and-drop helper in the sheet control is named IsSingleFile, but it returns a file path or null rather than a yes/no answer. Callers read like a boolean check. Rename it so the name says what it returns and the drop code is easier to follow.

IsSingleFile checks whether the drag data carries a FileDrop and hands back a string: the path of the single dropped file, or null otherwise. The "Is" prefix suggests a bool, so a line like `string pathway = this.IsSingleFile(e)` reads oddly. OnPreviewDragOver compares the result to null to decide on the Copy cursor, and the drop handler uses the returned path for extension checking. Renaming it to GetSingleDroppedFile fits both uses. I prefer this to splitting it into a bool check plus a separate getter, which would read the drag data twice and change behaviour.

It is private, so only the call sites in this class need updating: the drop handler and OnPreviewDragOver. Other files changing alongside may have their own reasons, which I still need to look over. Behaviour stays the same, including that drag-over shows Copy for any single existing file whatever its extension. A test would only confirm that drops still resolve the same path as before.